The test harness's state printout names the treatment being played and the body it is played on, but not which node under that body holds the mini-game. To find those objects, one has to map the Chinese treatment name to a node by hand. The printout should give the full path to the node of the current treatment, so that a test author can go straight to it.

Right now the Scenes class lists Nodes, the nine node names in MainManager's order. The Program printout shows LevelData.toolQueue's entry for the current play index, such as "搓背" or "红酒浴", followed by the body's name. Nothing here ties a toolQueue name to its node, and the tie is not one-to-one. Both the milk bath and the wine bath live on the single "MilkBath" node, so Nodes holds "MilkBath" twice, and a treatment name gives no index into it. I'll add a dictionary from each of the nine treatment names to its node, keyed the way MainManager sorts them. The printout can then give Body/<body>/<node>. Putting the table beside Nodes keeps all the node knowledge in one place.

Edge cases: the ear node of these bodies is empty, so "采耳" maps to "Ear" even though the ear is played elsewhere. A name missing from the table would throw, so the table has to cover every treatment. The printout now binds the queue entry once and reuses it. It also reports the upsell bar before the playing line. I'll also note in the summary that the bill's coins fly in on the hub's FlyGold, which the level does not hold. A check should print the path for a wine-bath level and make sure it names the MilkBath node.